The server's PowerQuality code and several manager files carry many `using` directives for namespaces they no longer reference. The clutter hides real dependencies between projects and makes the code harder to read and refactor. Unused imports should go, with no change in behaviour.

This file in `FENROBEX.Server.Common.PowerQuality` imports `FENROBEX.Data.PowerQuality.Compliance`, `FENROBEX.Server.Managers.Evaluators`, `PQAnalyticsInterface`, `FENROBEX.Analytics.DataBuilder`, `FENROBEX.Analytics.Outputs` and `FENROBEX.Data.Measurements.Query`. I expect none of their types are used here. The probable cause is code that moved or was deleted while its imports stayed. The same pattern shows up in the data, history-calc and event-detection managers, so I am cleaning those up in the same pass. The event-detection manager also becomes `partial`, and an apparently unused `_Lock` field in the history-calc manager goes.

I am removing directives one by one and not reorganising the file. Before dropping each one I still need to check that no extension method, attribute or type name resolves only through it, because the compiler rejects a missing type but can quietly rebind an extension-method call to a different overload. Any project reference that becomes unneeded can be looked at separately. There is no new logic to test, so the check is a clean build and the existing power-quality tests passing unchanged.